The ribbon sources in RaltaRen and RalreLix carry many leftover using directives for namespaces and assemblies they no longer use, such as ZwManaged, ZcuiDb and EvnoTec.CUI. This adds clutter and ambiguous names, and it keeps the build tied to assemblies the code does not need. Trim each file to the imports it actually uses, so the project builds cleanly against only its real dependencies.

This file imports several namespaces that nothing in it appears to use: EvnoTec.ZaldeLix.Geometry, GraphicsInterface, Publishing and EditorInput, plus RaltaRen.ribbonSupport, ZwRibbonControls.Converter and UiCreator. I drop those and keep the ones the code probably relies on, including the static import of RibbonMenuControlFactory and the Application alias. Some stale imports elsewhere point at assemblies that are probably no longer referenced. Others bring in type names that clash, which is why the Database and CuiObject references are sometimes written fully qualified in other files. I could qualify every use instead of removing imports, but that is noisier and hides the real dependency set.

The change runs across the whole project. The ZcRi aliases are repointed to RalreLix, one file gains an explicit RibbonMenuItem alias, and the CuiRibbon import becomes a static one. The unused LayerNet field goes, and a few qualified names are switched to or away from short names. Once imports change, I still need to check each file for ambiguous type names such as Database, CuiObject and RibbonMenuItem. No behaviour changes, so the real test is a clean build with no ambiguity or missing-type errors, followed by a quick smoke test that the ribbon still loads.